In the PNG encoder, the memory stream that receives the zlib-compressed pixel data is named `raw2`. That reads like a second copy of the uncompressed `raw` buffer, which it is not, and it confuses anyone reading the encoding step. The variable needs a name that says what it holds. Encoding behaviour must not change.

Inside PngCodec, the uncompressed scanline bytes sit in `raw`. They are written through a ZLibStream into a MemoryStream called `raw2`. That stream is then turned into the `compressed` array. The name suggests a variant of the raw buffer, but the stream actually holds deflated output. The comment about leaveOpen has the same problem, because it also says `raw2`. I'm renaming the stream to `deflated` and updating that comment to match.

The rest stays as it is: leaveOpen stays true, and the inner using block still disposes the zlib stream before ToArray. That ordering is what flushes the final block and the Adler-32 trailer. The name is local to this using block, so nothing outside the method is affected. No new test is needed. The existing PNG round-trip tests, if the project has them, should still pass unchanged, because output bytes are the same.